When a solution pool is attached to a problem, it should end up holding every improving integer solution the MIP search finds, including those from the solver's heuristics, so that the number of solutions in the pool matches MIPSols. Today that is not reliably so. Also, when the search ends early because the relative gap falls within MIPRELSTOP, MIPStatus should report Optimal, as Xpress does, and not a plain "solution found" state. Users who read solutions from the pool or branch on MIPStatus currently get results that differ from what Xpress would give them.

Incumbents can reach the wrapper by more than one route: from branch-and-bound nodes and from GLPK's heuristics. My guess is that the pool attached through ProbAttach only sees some of these, probably the node-found ones, so pool.Solutions ends up below MIPSols. The gap stop is a separate issue. When the search is cut short by the relative-gap tolerance, the status most likely reflects "stopped with a solution", while Xpress counts a stop inside MIPRELSTOP as optimal. The fix should send each new incumbent to attached pools at the single point where MIPSols is incremented, rather than in each heuristic's own path. That way the two counts cannot drift apart. The gap-stop case should then map to MIPStatus.Optimal.

The pool test needs a problem hard enough that heuristics actually produce incumbents. I use 30 binaries over three rows with right-hand side 150, maximised, with coefficients from a Random seeded with 1 so the instance is the same on every run. I assert MIPSols > 1 so the test cannot pass trivially with a single solution. I also assert equality with pool.Solutions, which catches solutions that are missed and also any incumbent counted twice. Building the arrays needs System.Linq. The gap test is max 3.01x + 2.003y with 2x + 2y <= 20001 and x, y integer in [0, 10000]. The LP bound sits just above 30100 because the relaxation allows y = 0.5. The integer point x = 10000, y = 0 gives 30100, and the relative gap there should be within the default tolerance, so the search should end at that point. The test pins the objective to 30100 at six places and the status to Optimal.

One edge case needs care. If the pool rejects or renames duplicate solutions, a heuristic that proposes an already-known point must not raise MIPSols without also adding a pool entry. Whether that path exists still needs a look. Other callback work, such as node verdicts and rejected solutions leaving MIPSols at 0, is tested separately, so I keep this test focused.